The model's container setup builds a fresh `new InjectionConstructor(typeof(Session))` on every line, across more than forty record and `IQueryable` registrations, plus the Settings and hard-coded date group mappings. It works, but it is hard to read. Changing which constructor a group of mappings uses means editing dozens of lines by hand and hoping none is missed. I want each group's constructor parameters stated once and applied to all of that group's registrations. Every registration must still get its own injection member, because Unity will not let one be shared. Resolution behaviour must not change.

`RegisterViewsAndServices` registers every record interface against its stored class and every `IQueryable<IX>` against `XPQuery<X>`. Each call passes its own `new InjectionConstructor(typeof(Session))`. The existing comment says why: Unity ties an injection member to the registration it is handed, so registrations cannot share one instance. The Settings pair repeats the same Session constructor. `ITagHardCodedDateGroup` is the odd one out, using a constructor over `DateTimeSpecialEnum` and `IBaseTag`.

The problem is repetition, not behaviour. The parameter list is the same within each group, yet it is written out on every line. The obvious tidy-up, one `InjectionConstructor` in a local reused on each call, is exactly what Unity rejects. So I need something that reads like a single shared value but hands out a distinct object each time.

My plan is a private `ic` property backed by a field, `fIc`. The setter stores the selector for the current group. The getter returns a new `InjectionConstructor` built from `fIc.Data`, so every `RegisterType(…, ic)` call receives a fresh member with the same parameter specification. That keeps the one-line-per-registration shape and states the parameters once per group.

I prefer this over a helper method because it lets me switch groups by assigning `ic` again: once before the record and query block, again before the Settings pair, and again with the `DateTimeSpecialEnum`/`IBaseTag` pair before the date group mapping. The property comment and the block comment need rewording to say that each read yields a copy.

The property has edge cases. I am relying on `Data` carrying the parameter specification the constructor was built from, and on passing it back in giving an equivalent selector. That needs checking against the Unity version in use. Reading `ic` before anything is assigned would throw on the null `fIc`, so the assignment must come before the first registration. The getter's fresh copy per read is also what makes the property work at all. If it ever returned `fIc` directly, every registration would share one member again.

The registration list itself stays as it is. That includes the repeated `ITagCollectionHeader` mapping and the repeated `IQueryable<ITagDate>` mapping, which the existing comment notes simply replace the earlier entry. Whether those duplicates are intended deserves a separate look. The `IRummageRepository` instance registration and the lifetime managers are untouched.

A test should build the container and run registration without Unity complaining about a reused injection member. For a sample of record interfaces and their `IQueryable` counterparts, resolving with a `Session` override should yield the expected concrete types: `TagDate`, `XPQuery<TagDate>`, `Setting` and `XPQuery<Setting>`. Resolving `ITagHardCodedDateGroup` with a `DateTimeSpecialEnum` and an `IBaseTag` supplied should reach the two-argument constructor. Resolving any of them without the required arguments should fail as it does today.